The paint layer's cell-clipping code no longer lines up with the types it uses. It declares the per-cell render info as a `CellRecord` and calls `SetFill` and `IsColumnRelative` on it. Those names do not match what `__n72e339a6c48df2d7f70e5ceb()` returns or what the members do: one fills in a clip rectangle and reports success, the other gives a count compared against zero. The paint layer must build against the current render-state type and its members, and behave exactly as before. Cells should still clip to their own bounds and trim image clips the same way.

In both places where `PaintLayer` fetches render info, it calls `shape.ᜭ().__n72e339a6c48df2d7f70e5ceb()` and stores the result in a `CellRecord` local. It then calls `SetFill(ref BorderSet, bool, bool)` to fill a `BorderSet`. First it passes `false, false` to get the cell's own clip, which goes to `base.ᜄ().__ne22aa5195d3e052c35b9387e().ᜀ(...)`. Then it passes `true, true` to get the image clip, and the bool result gates the rest. On the objects from `ᜆ()` and `ᜇ()` it calls `IsColumnRelative()` and checks whether the result is `> 0`. These names no longer match the type that accessor gives back. The value is a `CellState`. Its clip-filling method is `ᜀ` with the same signature and a bool return, and the counting member on the `ᜆ()`/`ᜇ()` results is `ᜃ()`. The old names also misled: `SetFill` says nothing about clipping, and a member compared with `> 0` is not a yes/no "is relative" question.

I'm only changing the declared type and the four member calls to match the real API. Adding aliases or wrapper methods named `SetFill` or `IsColumnRelative` would keep the wrong meaning alive and add indirection for nothing. Argument order and the `ref BorderSet` passing stay the same. So do the `false, false` and `true, true` flags, the `> 0` threshold, and the copying of edges such as `ᜃ()`, `ᜄ()`, `ᜌ()` and `ᜋ()` from `shapeClipRect` into `imageClipRect`. Rendering behaviour should not change.

The other places that use `CellRecord`, `SetFill` or `IsColumnRelative` probably need the same update. I'll search the project for any that remain so the build stays consistent. A test should confirm three things. A cell whose state reports `ᜃ()` true gets a clip equal to its own bounds. The image clip for the `ᜄ()` path takes its vertical edges from the cell clip only when `ᜆ().ᜃ()` is positive. The other path does the same based on `ᜇ().ᜃ()`.